The video sharing test in the DLNA app's test suite is flaky and incomplete. When it seeks with the time slider, it drags only once. If the app is still busy talking to the renderer, the phone drops that drag, and the test can wait for a seek that never comes. The test also stops after checking the paused state and the seek, so it never shows that play resumes from the new position. The test should be reliable and cover that full round trip.

Right now the test pauses by pressing btnPlay in a retry loop: Until keeps calling Press, which returns false, until the renderer reports PAUSED. That works because a press made while the app is still talking to the renderer is dropped, as on a real phone. The seek, though, raises ManipulationStarted, sets slider.Value to 12000, and raises ManipulationCompleted just once, then waits for Renderers.PositionMs to equal 12000. If that single drag arrives while the app is busy, it is ignored and the wait can only time out.

I'll handle the drag the same way as the press. A Drag helper runs the three slider steps and returns false, so it fits on the right of the `||` inside Until. Until retries it until the renderer position reaches 12000. I prefer this to adding a sleep or a readiness check before the drag, because the press already uses this pattern and it relies on no timing guess. One thing to confirm is that repeating the drag after the seek has landed does no harm. Since the `||` short-circuits, Drag stops running once PositionMs is 12000.

After the existing checks on VideoLength and the elapsed and remaining times, the test should press play again until Renderers.State is PLAYING. It should then wait for the play/pause image to become pause_48x48.png and assert that PositionMs is at least 12000, which shows playback resumed from the seek and did not restart. The System.Linq using is unused and can go.